There is no test today that covers editing an account from the Chart of Accounts window. A user opens the account tree, selects an account, and asks to edit it. The edit form should open on that account and not on some other node, such as the first one or the parent. This path is easy to break without anyone noticing when the tree or the edit form changes. I want a test that opens the window from its list view, focuses a specific child account, triggers the edit, and checks which account the dialog shows.

The other tests in this class build accounts with Account(os, ...), commit them, and check posted balances. None of them drives the ChartOfAccounts WinForms window itself. That window is reached through the "ChartOfAccountTreeDataItem_ListView" shortcut and has a TreeList named "GLAccounts_tree". Its Edit() opens a GLAccountEdit dialog, which probably takes the account from the tree's focused node. I want to pin that link: focus one node, edit, and see that same account in the dialog. I set the fiscal start year and month in SystemData first, because the window probably needs them to load. I create two accounts, 300-000 Cash and 310-000 Deposits, under the shared type.Id so that both appear as children of the first root node. Having two siblings matters: if the form just took the first child, it would show Cash, and the test would catch that.

The dialog is modal, so Edit() blocks. I hook Application.Idle and, once a GLAccountEdit shows up in OpenForms, record its GLAccount code and description, then set DialogResult to Cancel so Edit() returns. The lookup lists in the tree and the edit form read through a real database connection, which the test setup does not provide, so that failure would pop a message box. A no-op ThreadException handler keeps it quiet. Both hooks are removed in a finally block so they cannot leak into other tests.

I pick the node by its "Description" value rather than by index, because the child order may follow sorting I don't control. I call ExpandAll first so the child nodes exist. The form is closed and disposed with using. The assertion is a single one, "310-000 Deposits". If it is null, the dialog never opened. If it names the wrong account, the focus is being ignored.